The generated DASTA 4 classes keep the `__Parent` back-reference in private fields with meaningless names like `oap`, `oaq`, `kdt` and `rlc`. Each class picks a different name, so reading or debugging the code means decoding what each field is for. We want these backing fields to have names that plainly mark them as the parent reference. Behaviour and serialized output must stay exactly as they are.

In `pn` and `pnz` the `__Parent` property is a plain get/set wrapper around private object fields named `oap` and `oaq`. The property itself carries `[NotMapped]`, `[XmlIgnore]` and a `Field` attribute with its NodeUri, so outside code only ever uses `__Parent`. The backing field name is purely internal. Many sibling classes have the same pattern with other arbitrary three-letter names. I am renaming the backing field in `pn` to `_parent` and the one in `pnz` to `__parent`, and I am applying `_parent` or `__parent` across the other affected classes as well. I keep the property name, its attributes and NodeUri strings exactly as they are. Because serialization, the data contract name and mapping all key off the property or its attributes, none of them should notice.

The alternative the code suggests, switching to auto-properties, would drop the explicit field. It could also change how some attribute or reflection-based tooling sees the member, so a straight rename is the smaller step. Each rename has to cover both the declaration and every getter or setter use in the same class. In one sibling class the backing field's declaration still needs a look, since it is referenced under the new name `_parent`. Any reflection over private field names in the helpers also still needs checking. A test should round-trip a `pn` and a `pnz` through XML and the copy path and confirm that `__Parent` is still set and read back correctly and is still absent from the output.